Changing a column's type in the table designer loses other parts of the column definition on some databases. On MySQL, retyping a column that was NOT NULL with a default leaves it nullable and without its default. On SQL Server 2000, the type change can fail or lose the null option. A type change should keep the column's existing null option and, where the database allows it, its default. Otherwise a simple edit quietly weakens the schema or breaks the apply.

GetAlterColumnTypeCommand builds a per-provider statement, and some branches add the `notnull` suffix, which per the doc comment carries the null option and default. The MySql branch formats mysqlAlterColumnType with the table, the new name twice and the type, and adds nothing else. MySQL's CHANGE redefines the whole column, though, so any NOT NULL or DEFAULT left out of the statement is dropped. That is the cause of the MySQL loss. For MsSql2000 the branch appends the same suffix as Oracle. SQL Server's ALTER COLUMN takes a type and a null option but no DEFAULT clause, so a column with a default probably produces invalid SQL there.

For MySQL I'll append `notnull` to the CHANGE statement, the same way Oracle restates it inside MODIFY. For MsSql2000 I won't reuse `notnull`. I'll emit " NOT NULL" or " NULL" straight from newcid.NotNull, so only the null option is restated. Stating NOT NULL explicitly also stops a NOT NULL column from being relaxed by default. The doc comment needs to say which branches use which suffix. The sibling table manager in the other namespace has the same MySQL and SQL Server branches, including the SQL Server not-null alter, and gets matching edits.

A test should run against a real MySQL/MariaDB server. It should rename the table, rename and retype a NOT NULL column with default 5, and drop another column in one apply. Then it should insert a row without that column and check that the value is 5. It should also check that information_schema reports bigint and not nullable.